The native-interop module calls its runtime helpers through short, meaningless names like aut, awm, auc, bfu, bgi, bgj, bch, aua and aub. Nobody reading the point-list allocation code, the point entity's draw and transform paths, or the ATL handle copy and release code can tell what memory or object-state operation is happening without chasing each target. This makes a scalar/array allocation mismatch or a wrong read/write assertion easy to miss. I want every call site to read as what it does, with runtime behaviour unchanged.

Today the module routes everything through opaque helpers. The single-object release path calls aut when the pointer is non-null. The point-list allocators compute a saturating byte count, 16 bytes per element for AcGePoint2d and 24 for AcGePoint3d, and pass it to awm. If the zeroing loop does not finish, the finally block frees the buffer through auc, and FreePoint2dList and FreePoint3dList also free through auc. CloseEntityObject calls bfu, WorldDrawPoint calls bgi, and TransformPointEntity calls bgj with two extra arguments and then bch on the point at offset 8. The ATL handle's CopyFrom and Release forward to Module1.aua and Module1.aub.

The problem is readability, and it hides correctness questions. From the call sites alone I can't check that memory from the array allocator is always returned to the array deallocator, or that the entity functions assert the access mode they need. Renaming to Crt.delete, Crt.newArray and Crt.deleteArray puts the pairing in plain view. Each list buffer comes from newArray and goes back through deleteArray, on both the failure path and the normal free. The lone scalar release uses delete. If these pairs didn't match, that would be a real bug, so the names have to reflect what each target actually does, not what I'd guess.

For the AcDbObject calls I'm matching the usage pattern. Close goes through assertNotifyEnabled. The world-draw callback only reads, so it uses assertReadEnabled. The transform mutates the point, so it uses assertWriteEnabled with the same two arguments, 1 and 1, and then AcGePoint3d.transformBy on the embedded point. The write assertion is called unqualified, unlike its siblings, so I still need to check that it resolves to the intended method and not to something else in the partial class. CString_Assign and CString_Destruct describe the handle copy and teardown. I'm keeping the call shapes identical: same casts, same pointer offsets, same argument order. This is purely a naming change.

I considered leaving the short names and adding comments, but comments drift and give the compiler nothing to enforce. Wrapping the calls in new local helper methods would add indirection without fixing the unclear names underneath. Moving the calls onto named owners such as Crt and AcDbObject, plus the descriptively named Module1 members, keeps the binding direct.

Other files have to change with this. The declarations of the old helpers need to be renamed or re-exposed under the new names with unchanged signatures and entry points, otherwise this file won't compile or will bind to the wrong import. I should search the whole project for any other callers of aut, awm, auc, bfu, bgi, bgj, bch, aua and aub so none are left pointing at removed names.

Tests should show that behaviour is unchanged. Allocating a 2D and a 3D list of a few elements should give zeroed storage that frees cleanly. A count above the saturation bounds, 268435455 and 178956970, should still make the byte count saturate so the allocation fails without leaking. TransformPointEntity should move the stored point by the matrix and return eOk. WorldDrawPoint should still return 0. Copying and releasing an ATL handle should neither double-free nor leak.